Game tests pass even when a script throws during play, because only one job test checks the output for exceptions. Every test should fail if any script throws while the game runs, so hidden errors in scripts stop slipping through green runs.

Right now GameTest starts a scene, plays commands and captures output in a StringWriter. Nothing in the base class looks for thrown exceptions. One test in JobTests ends by asserting that Count("Exception") is zero. Every other test ignores errors unless its own assertions happen to catch them. The check belongs in one place that runs after every test. Copying it into each test would be easy to forget.

xUnit disposes the test class instance after each test, so I can make GameTest implement IDisposable and assert in Dispose that Count("Exception: ") is zero. The colon and space narrow the match to the usual "SomeException: message" form, so a scene name or log line that only mentions the word is less likely to trip it. The JobTests assertion then duplicates the shared check and can go. I also update the class summary to state the rule. Tests that expect a throw on purpose will probably fail now and need a look. The key thing to confirm is that a script exception in any scene fails the test it happens in.